When a group node's children are moved back to the top level of the scene tree, the new rows lose their link to their scene objects. A new group also never learns which tree row it has. Tree rows should stay tied to their objects, and groups to their rows, so that acting on a row reaches the right thing.

The routine that lifts a node's children out and then removes the node calls the two-argument AddNode with only the child's Name and Icon. Each new row therefore has no Target, even though the old item had one. Anything that goes from a row back to its object then finds nothing. AddNode already has an overload that takes a GameObject; the group creation code uses it with grp.gameObject. So I can simply pass node.Nodes[i].Item.Target along. I could look the object up again by name instead, but names need not be unique, so I carry the reference over.

When a group is created, the code already takes its row as nodes[max] right after AddNode. I store that row in grp.targetUI, which GroupeManager now exposes. Taking the last row relies on AddNode appending at the end. Each child's GizmoSelect.targetUI probably still points at the old row after the move, so that still needs a look. A test should check two things: a lifted child's row still targets its object, and a new group's targetUI is its own row.